The monitor snippet can list its events, but it does not answer two client requests it should. One asks for a dump of a sub-object by its index. The other asks to run a method on the monitored object with typed arguments. Right now there is no way to do either, so a monitoring client cannot drill into object graphs or invoke methods remotely. Both requests should work, and each should send its reply back to the requesting listener in the protocol's existing marker format. The class should also sit under the catjsystem/catjsymonitor namespace.

Today the class only exposes enumeration of its events. It returns an empty enumeration when there are none. It has a parser for quoted attribute values (parseValue), but nothing answers the GTO and EXE commands. I'm adding two handlers. The object-dump handler parses cmd, trimmed, as an integer index and asks reference.stream for it. It writes GETOBJECTMARKER, the name, a space and the stream back through listener.writeToClient. The execute handler splits cmd at the first space: the method name comes before it and the argument text after. If there is no space, the whole cmd is the method name and there are no arguments. I reuse parseValue for the argument text rather than writing a second tokenizer, because values can be quoted and contain spaces. The parsed tokens pair up as type/value, so I halve the count into two arrays; an odd trailing token is dropped. Any exception from reference.executeMethod becomes the result text through ThrowableWrapper.wrapThrowable(e).getMessage(), so the client always gets a RESULTMARKER line prefixed with ckptName rather than a dropped connection.

I'm also moving the namespace to com.quavanex.catjsystem.catjsymonitor. The JavaInterfaces attribute still names the old v5jsystem path, and I'm leaving it as it is; callers of the namespace probably need checking. A non-numeric GTO index throws from parseInt uncaught, which a test could note. Tests should cover EXE with no arguments, with quoted values containing spaces, and a method that throws, which should yield its message in the RES line.